The year-export form in SyriFen.AppForm is hard to read and maintain. It calls .ToString() on values that are already strings: TextBox.Text, SelectedPath, and the string properties of SYS_Defaults and CAT_TableList. It uses names that hide their purpose, such as LogPath for the list of backup files, zTss/RTfs for the table cursor, vBaseName for the shrink argument, and vRealPrint for the reported output path. It also wraps a small class in #region blocks that only add noise. The same cleanup is being done across the other forms. Behaviour must stay exactly the same: the same files are exported and the same messages are shown.

The export form in aznExport loads its defaults from SYS_Defaults and checks the target folder and the year range. It then restores a backup into a temporary database and reads the file list with RESTORE FILELISTONLY. It builds the MOVE clauses, walks the user tables from sysobjects against CAT_TableList to trim data by year, shrinks and backs up the database, and zips the result. Along the way it calls .ToString() on many values that are already strings: iAnno.Text, eAnno.Text, filePosition.Text, fbDlg.SelectedPath, the _defiAnno/_defeAnno/_defOutPath fields, catTL._szQuery, strBakPath, and LogicalName on the mapped backup entries. These calls add nothing. I need to confirm that every one of those members is really typed string. The other forms are being changed to assign dbe._ServerPath and similar members straight into .Text, which suggests the data classes use string properties. Still, I need to check _defiAnno, _defeAnno, _defOutPath, _szQuery and MapBackupFiles.LogicalName individually before dropping the conversion. If any of them were an int or object, the assignment would stop compiling.

Several names actively mislead. LogPath holds every backup file, data files included, not just logs, so I'll call it BackFiles. zTss and RTfs become zTables and rsTables. vBaseName is not a name at all. It is the argument list for DBCC SHRINKDATABASE, so vShrink fits. vRealPrint holds the path reported to the user: the zip normally, the .BAK when a ZipException forces the fallback. vOutPathName says that. These are local renames, so each one has to be applied at every use inside cmdOK_Click. That covers the while loop bound, the comma test against Count - 1, the Substring/LastIndexOf on PhysicalName, the FileType comparison, the Close/Dispose pair, and the catch block and final message for vOutPathName.

I could also restructure the long method or switch the manual reader loop to a using block. I'm keeping to naming and redundant conversions instead. The goal is a diff that is obviously behaviour-preserving, so no SQL text, file path or control flow changes. The #region markers (initial, closers, body) go too. In a form this size they only fragment the file, and removing them changes nothing at compile time.

Edge cases are about null. If any of these strings could be null, the old .ToString() would have thrown a NullReferenceException and the new code would just pass null on. Assigning null to TextBox.Text is tolerated. strBakPath.Length would still throw where strBakPath.ToString().Length threw, so nothing changes there. Directory.Exists(null) returns false rather than throwing. filePosition is already checked by ZeroLength before that call, so the path is effectively unchanged. string.Compare with the ignoreCase flag behaves the same on the raw Text values.

The same treatment goes into the sibling forms in the same pass so the style stays consistent. That includes the settings form's z1 loop index and version flag, the restore form's BaseConnectionString, and the backup settings form. That work is parallel and independent of this file.

There's little to unit-test on a WinForms handler, so verification is a manual export run. With fAddDateTime both on and off, the generated name should match the old pattern. The RESTORE statement should list WITH MOVE for the first file and MOVE for the rest, with commas on all but the last. The year swap should still put the smaller year first. The final message should name the .ZIP, or the .BAK when zipping fails. A clean build is the main check that no .ToString() removal touched a non-string member.